The TimePicker and Page styles in the DefaultStyles resource dictionary are cluttered. Each builder allocates a row of name scopes that nothing ever uses, with opaque names like __x12 through __x19 and __x35/__x36. It also wraps almost every argument in a cast that adds nothing. This makes the methods hard to read and review, and it allocates objects for no reason every time the styles are built. I want both builders trimmed to only what they need, with no change to the resulting styles: the same setters, the same theme-dependent colours, and the same registered visual-state names.

Right now the TimePicker style builder creates nine NameScope instances before it does anything else. Only two of them, textScope and statesScope, are ever referenced. textScope goes into the scope arrays for the normal text colour lookups, and statesScope holds the CommonStates, Normal and Disabled registrations and feeds the disabled colour lookups. The other seven, __x12 and __x14 through __x19, are constructed and then dropped. The Page style builder has the same pattern: __x35 and __x36 sit next to the one scope that is actually passed to the Light and Dark lookups. I can't tell from the names what these were meant for. Before deleting them I'll search both methods to confirm nothing refers to them. Constructing a NameScope probably has no side effects beyond the allocation, so removing the unused ones should not change behaviour.

The second source of noise is casting. Every XamlServiceProvider is built from (object)rootObject. The last argument to SimpleValueTargetProvider is cast the same way, the RegisterName calls cast each visual state object to object, and every ProvideValue call casts its service provider to System.IServiceProvider. An upcast to object, or to an interface the type already implements, is implicit in C#. So these casts only matter if they steer overload resolution. I need to check that XamlServiceProvider and SimpleValueTargetProvider have no other constructor overloads that rootObject would bind to more specifically once the cast is gone. I also need to confirm that ProvideValue on IMarkupExtension takes a single IServiceProvider. If either check turns up an ambiguity, that particular cast stays. Otherwise the calls should resolve exactly as before.

I am deliberately leaving the explicit casts to INameScope and IMarkupExtension in place. Those calls go through interface methods, RegisterName and ProvideValue, which are probably implemented explicitly on NameScope and the StaticResource extension. If so, the call does not compile without the cast, so it is not noise. The fully qualified global:: type names are also verbose, but they guard against name clashes inside the dictionary class, and changing them is a broader decision than this cleanup.

Nothing else in the methods should move. The order of operations matters, because each StaticResource lookup resolves its key (Gray900, White, Gray300, Gray600, Black) at the moment the style is built. The lookup walks the scope arrays and parent chain given to SimpleValueTargetProvider, so those arrays and object chains must stay exactly as they are. The line info values such as 342,38, 354,58 and 364,44 only feed error reporting, but I'll keep them untouched so failures still point at the right place. The AppTheme calls that combine the light and dark results also stay as they are.

Since no other file needs to change, the main risk is a compile break from an overload I misjudged, plus any hidden reference to a deleted scope variable. A clean build settles both.

For tests, I'd build the dictionary and assert the observable results. The TimePicker style should target TimePicker and carry a TextColor setter whose value follows the app theme between the Gray900 and White resources. The disabled state should switch between Gray300 and Gray600. statesScope should still find CommonStates, Normal and Disabled by name, returning the same objects. The Page style should apply to derived pages and resolve its background to White in the light theme and Black in the dark theme. I'd also want a test in which a missing key still fails with the recorded line position, to show the service providers are wired as before.